Several UI tests copy the same step of fetching a group box and toggling its mouse capture on and then off to simulate clicking it. The duplication hides what the step means and invites drift between tests. The test driver should offer one readable way to click a group box.

Today the test fetches gbxSpeed and gbxOtherConfig through drv.Get<GroupBox> and sets Capture to true and then false on each one. That pair of assignments stands in for a mouse press and release, which is probably what makes the form react, for example by refreshing speed fields such as tbxSpeedTotal. Another test does the same thing twice for gbxSpeed, so the pattern repeats and its purpose is not obvious. I am moving it into FormDriver as ClickGroup(string), next to Click, which already calls PerformClick on buttons. GroupBox has no PerformClick, so the capture toggle stays the mechanism, now in one documented place.

The behaviour must stay identical: the same group boxes, the same order of capture on and off, and the same place in the sequence of button clicks. Local variables for the group boxes go away. Other tests that still toggle Capture by hand need a check. The existing WaitFor assertions on tbTimes and tbxSpeedCurrent, and the Assert.Equal on tbxSpeedTotal, already pin down that the refactored clicks still trigger the form's updates.